The online test O2_MasterAndGuestPlayToMatchPoint is fragile. After the match starts it waits 10 seconds, then inspects a pad selected by the specific clone suffix "#1", which may not resolve in every run. The test should check the pad reliably, and earlier in the match, without relying on that suffix.

Right now the O2 script clicks the TwoPucks, Large and OK options, waits 1.5 seconds, takes a screen, waits 10 seconds, and then runs "show PadContainer/Pad(Clone)#1". The "#1" suffix probably picks the second pad clone by index. That depends on how many Pad clones exist under PadContainer and in what order, and it is unclear whether that is stable between the master and guest sides or from run to run. If no second clone exists, the show step fails or shows nothing useful.

I'll use the plain "PadContainer/Pad(Clone)" path so it matches whichever pad is there. I'll also split the 10-second wait into 5 seconds before the show and 5 after. That way the pad is inspected sooner, but the following mouse move and master-pad checks still start at the same overall delay. Everything after that stays the same: the mouse move, the AirHockeyPad_Master and Guide shows, the GoalSize and Faster clicks, and the 45 wait-and-screen pairs. The assertion on "CountDown: Ready" in parts[1] should still hold. I still need to confirm that the unsuffixed path resolves to the pad I actually want to see.